A desktop install running a pre-release such as 1.2.0-beta is never offered the final 1.2.0 release. The update check treats the two as the same version and reports "current". A pre-release should count as older than its release, so beta users get moved onto the final build.

CompareVersionName parses both names into integer parts and compares them position by position, treating a missing part as 0. If every part matches, it returns 0. The parser throws away everything from the first '-' on, so "1.2.0-beta" and "1.2.0" both become 1, 2, 0 and compare equal. Its comment even says that a pre-release is never newer than its release. The flip side is the bug: the release is never newer than the pre-release either, so no offer goes out.

I won't teach the parser to read suffixes. Instead I'll add a tie-breaker only where the numbers are equal. A name with a '-' sorts below one without, so a hyphen-less name is newer. I'll guard null names with "" to match the null handling in the parser. Two pre-releases that share the same numbers still compare equal, which is fine here. I also have to update the parser's comment. A test should assert that the update check offers 1.2.0 to an install on 1.2.0-beta.